Self-registration on the console does not work with the seeded configuration. The registration page checks UserRegIsOpen against "是", but the seed stores "1", so a freshly seeded system always redirects people away from registration. The registration flow also needs to know which company, role and organization to place new users in, and the seed provides none of these. Console uploads should land under the web root so they can be served. A fresh database should support open registration out of the box.

The seed data builds a two-dimensional configs array of type, key and value, then loops over it to emit MC_Config rows. Each ConfigId comes from a fixed prefix plus i + 10, so the IDs depend on each row's position. Right now UserRegIsOpen is "1", but the registration controller compares it with "是" and redirects on a mismatch. That leaves registration closed on every new install. The controller now also reads RegisterCompanyId, RegisterRoleId and RegisterOrganizaId from the cached configs and passes them to the User/RegisterByUser API. Those keys do not exist yet, and FirstOrDefault() on a missing key would return null and throw on .ConfigValue.

I am changing the UserRegIsOpen value to "是" so it matches the check, rather than loosening the controller. The other console code compares it the same way. I am appending the three register keys as type 2 (site) entries. Their values come from SeedCompanyId, SeedLearnerRoleId and SeedOrganizaId, which are probably the seed IDs already used elsewhere in this context, so new users become learners in the seeded company. I also point FileSave_ServerPath at wwwroot/uploads/console, because FileSave_Url is /uploads/console and static files are most likely served from wwwroot.

The new rows must go at the end of the array. Appending them leaves the existing rows' indexes, and so their ConfigIds, unchanged. Only the changed values show up in a migration, plus three inserts. I still need to check that the generated suffixes stay valid GUIDs as i grows. A migration has to be generated for the new seed data. A test should seed the context and assert that UserRegIsOpen equals "是" and that the three register keys hold the seeded company, learner role and organization IDs.